Across the codebase, call sites are littered with redundant explicit casts such as (byte), (int) and (short) on values whose types already fit the parameters they are passed to. The noise makes drawing and game-logic code harder to read. The wanted outcome is that these casts go, with behaviour left exactly as it is.

Here, the grab option in the beam menu is shown only when there is a target, a body is available, GameState.addons contains addon 1, and target.type is 5. The Contains check passes the literal as (byte)1. This is probably left over from a time when the types did not line up. Dropping the cast should let the plain literal 1 convert on its own, whether to a byte or to an element type that takes an int constant. I still need to check the overloads of AttributeUtil.Contains. If a second overload takes an int, or the collection's element type differs, removing the cast could pick a different method or stop compiling. The same cleanup happens in other files: interface colours written to settings, resource amounts passed to InventoryUtil.Take, midScreen coordinates, and the intro slide index.

I am leaving the condition as it is, not rewriting it, because the aim is readability only. A test should pin down that grab still appears only when all four conditions hold, and that the row stays empty otherwise. The project building without new errors covers only part of the overload question, since a switch to an int overload would still compile.